The DAO classes in the TelreVo.DAO namespace use inconsistent and misleading local names. Catch variables are called `determine`, `detex` or `qvEx`, often several ways inside one method. Some locals have unclear or misspelled names: the room fetched for update is called a "modification" room, and elsewhere there are names like `cashSettlmentList` and `loginHistorySmtpQuery`. This makes the error handling and update paths harder to read and review. I want these names to be consistent and descriptive across the DAO layer, with no change at all in behaviour, logging text or return values.

In the room DAO, `SaveRooms` loads the current room IDs, then inserts or updates each room. On the update path it fetches the match into a local named `modificationRoom` and copies `RoomId`, `RoomName`, `SortOrder`, `IsActive` and `IsDeleted` onto it before `SaveChanges`. That name suggests a pending change, but the variable is the room already in the database that is being overwritten. `existingRoom` says what it is, and it sits well beside the `existingRoomIDs` array declared just above it.

The catch blocks are the bigger mess. In `SaveRooms` one method names its exception `determine` in three handlers and `detex` in a fourth. `UpdateSyncDateTime` and `IsCopyRoomsTablesDataSuccessful` use `determine`. `RemoveOldRoomAndTableData` mixes `qvEx` with `determine`. None of these names mean anything, and `determine` reads like a verb, which is confusing when you scan the code. I'll use `ex` in every catch clause. Each catch clause scopes its own variable, so reusing `ex` across sibling handlers is legal C#. The login history DAO already uses `ex` in at least one of its handlers, so this matches what part of the codebase does already.

I'm treating this as a rename only, not a restructuring. The repeated handlers for `DbEntityValidationException`, `UpdateException`, `DbUpdateException` and `Exception` could be merged into a helper. That would change which handler runs and what gets logged, and it would grow the review. The `AppLog.Error` calls keep their exact class and method labels, such as "SaveRooms(2)" through "SaveRooms(4)". They also keep the "Error in record - RoomID: … , Error Message: …" text and still log `ex.ToString()`. `isError` and `isSuccess` are set exactly as before. `AutoDetectChangesEnabled` is still restored to true after the try block.

The same cleanup applies to the sibling DAOs. In the login history DAO, `loginHistorySmtpQuery` becomes `loginHistoryQuery`, because the query has nothing to do with SMTP, and the `IsSuccess` local becomes camel-case `isSuccess`. In the product stock DAO, `IsSuccess` is renamed the same way. In the cash settlement DAO, I fix the misspelled `cashSettlmentList` to `cashSettlementList`. I also rename the PascalCase local `CashSettlementList` to `cashSettlementQuery`, since it holds a deferred query and differs from the list only by case.

A few small redundancies go while I'm in those files. `Convert.ToDateTime(DateTime.Now)` becomes plain `DateTime.Now`, because converting a DateTime to DateTime does nothing. In the cash settlement projection there is an `(int)` cast on `pt.PaymentTypeId`. I need to check that `PaymentTypeId` on the entity and `paymentTypeId` on `PaymentMethodTurnoverDTO` are both plain `int`. If the entity's property is nullable or a wider numeric type than the DTO's, dropping the cast breaks the build, so the cast has to stay.

Since nothing should change in behaviour, the main check is that the solution compiles and that no renamed identifier was missed. A missed catch variable won't compile, so the compiler covers most of that. Beyond that, existing tests for `SaveRooms` should still pass. One case should update an existing room and confirm all five fields are copied. Another should force an `Exception` and confirm the return value is `true` and the log label is unchanged. A test on `UpdateProductStockInLocal` should check both the update and insert branches return `true` and set `UpdatedDateTime`.